The robot frame planning for a pass, and the course generation that reads the layup area's edge extents, rely on value tuples (tuple literals, named tuple elements and deconstruction). Our plugin build environment probably does not handle these reliably, so these two spots get in the way of building and loading it there. Both should be expressed without tuples while behaving exactly as before: the same frames, in the same order, with the same frame types and the same planning errors, and the same course extents.

Today the frame method builds an array of tuples with three parts: a point length, a RobotFrameType, and the PlanningErrors value to return if that length is not on the contour. It loops over them with deconstruction. It calls PassContour.LengthParameter for each one and returns the matching error on the first failure. Otherwise it adds a (Param, Type) tuple to frameParams. Each curve point is then projected with ClosestPoint. It is classified as Runway, Layup or OverTravel by comparing its parameter to frameParams[0], [1], [4] and [5] with strict inequalities. After an Approach frame, everything is sorted by parameter and sent to CreateRobotPlane. The course code in the other file does something similar: it projects edge division points into (Along, Across) tuples and takes the min and max of each.

The problem is the tuple syntax, not the logic. The lowest-risk fix keeps every comparison, index and call in place and only changes how the data is carried. I could introduce a small private struct or class for a point entry and a frame entry. That would read well, but it adds types for something used in one method. Parallel arrays for the six point definitions, plus two parallel lists, frameParams and frameTypes, keep the change local. The cost is that the two lists have to stay in lockstep. Every place that adds a parameter must also add its type in the same branch, so each classification branch becomes a block that appends to both lists.

The fixed indices still work because the six point entries are appended first and in order: runway start, layup start, unpinch, cut, layup end, overtravel end. So frameParams[0], [1], [4] and [5] still mean runway start, layup start, layup end and overtravel end. The early return also stays the same. A missing length returns pointErrors[i] before anything later is added, and the error table is copied entry for entry from the current one.

Sorting needs care. Sorting frameParams by itself would break the link to frameTypes. Instead I sort an index range, Enumerable.Range over the count, ordered by frameParams[i], and read both lists through the sorted index. Enumerable.OrderBy is stable. Equal parameters, such as a curve point landing exactly on the unpinch or cut point, can occur among curve points, because the strict inequalities only exclude frameParams[0], [1], [4] and [5]. Any such ties still come out in insertion order, as they do now. The loop body then gets tParam and type as before, so the CreateRobotPlane handling does not change.

In the other file I replace the projected tuples with two RhinoLists, one for along values and one for across values. Both are filled in the same nested loop over edges and DivideByCount parameters. start, end, maxAcross and the loop's starting across value come from Min and Max on those lists, with the same offsets. The later intersection code still builds tuples in a Select, so that spot, and any others in the project, probably needs a separate look if the goal is to remove tuples everywhere.

A test should plan a pass with a curved contour. It should assert that the frame list is identical to what the current code produces: Approach first, then frames in parameter order, with the same RobotFrameType on each. It should also check that forcing each point length off the contour returns the same PlanningErrors value as before. For course generation, the course lines and cuts produced for a sample layup area should be unchanged.